The split progress window has two ways for a user to stop a running split. One is the Abort button. The other is closing the window, which asks "Are you sure you want to close the process?" and stops the run on Yes. Only the Abort path is covered by a test. The confirmed close should behave exactly like Abort: the window closes, the result is Error, the view model is marked cancelled, and the log records "[ Cancelled By User! ]". A test should guard both paths the same way, so the close-and-confirm route cannot drift from Abort unnoticed.

The current test builds a `MainViewModel` with a small mailbox from `Box(dir)` and starts a by-date split with `IsSeparateFile`. It opens a `SplitProgressWindow`, clicks "Abort", waits until the window is hidden, and then asserts three things. The `Result` must be `Enums.DialogResult.Error`. `IsCancelled` must be true. The single log under the "NordeLix" folder must contain "[ Cancelled By User! ]". Nothing checks the other way out, where the user closes the window and confirms.

Both routes should end in the same state, so I don't want a second copy of the test. I'll wrap the setup and the three assertions in a local `Run` that takes the stopping action. I'll call it once with the Abort click and once with the close-and-confirm sequence, and rename the test to cover both. Each call makes its own directory and view model, so there is no shared state between the two runs.

The close path has timing problems that Abort doesn't. With the tiny `Box` mailbox, the run might finish before the confirmation is answered, and then nothing is actually cancelled. So I'll write a mailbox with an "Inbox" of 500 mails to keep the run busy. The bigger risk is the `UI.Click` helper, which always pumps after invoking the button. After the first click the confirmation `MessageBox` should be open, but pumping there could let the queued work move on before I check it. So I'll give `UI.Click` a `pump` parameter that defaults to true, leaving existing callers as they are. The first click passes false. After that the test looks for exactly one `MessageBox` in `OwnedWindows`, checks that its text contains the question, and clicks "Yes", which pumps as usual. I'll find the close control with `UI.Find<Button>(progress)`. That probably returns the window's close button, but I need to check that it isn't the Abort button instead. If it were, the confirmation assert would fail and the close path would go untested.

The test pins down several things. The confirmation appears, and it is the only owned `MessageBox`. Answering Yes hides the window. The outcome and the log entry match Abort exactly.